The code that saves and restores SessionState through the Android bundle is harder to read than it needs to be. Several type checks compare a property's type against the same type twice, for int and for bool. Each property loop also ends with a stray continue that does nothing. Anyone reading it has to stop and ask whether a second type was meant, such as a nullable or another width. I want the save and restore paths to read plainly with no change in behaviour, in line with the similar cleanup in the other helper files.

Right now the restore loop walks the SessionState properties and picks a bundle getter by PropertyType. The int and bool branches each test the same type on both sides of an OR. The save loop does the same for bool. Both loops end with a bare continue as the last statement of the body. The repeated comparison is the same check twice, so dropping one side changes nothing. The trailing continue comes after the if/else chain at the end of the loop body, so removing it changes no control flow either. This is clarity work, not a bug fix.

The duplicated OR hints that someone once meant to cover a second type, maybe int? or bool?. I am deliberately not adding that. Nullable properties would need a different bundle round trip, because PutInt cannot store a missing value. Doing it quietly would change what gets restored. Any such property still falls through the chain unset and unsaved, same as today. I also leave the early continue near the top of the restore loop alone, because it skips properties on purpose. The key-by-property-name behaviour and its comment stay as they are. Properties of types outside the listed set are still ignored on both sides.

Nothing else in this file needs to change. A test should round-trip a SessionState holding int, string, bool, float, double and long values through OnSaveInstanceState and the restore path and check that each value comes back the same. A property of an unsupported type should stay at its default and raise no error.